Every test method in JobTests starts with a numbered "JobN_" prefix, for example Job1_CameraKeepsPlayerYAndFollowsXOnlyRightOfItsStart up to Job12_MusicObjectSurvivesSceneLoads. The numbers carry no meaning about what a test checks. They make the names longer, and they tie each test to an ordering that is easy to break when tests are added, removed or reordered. The test names should describe only the behaviour under test, so that test runner output and failure reports read cleanly. No test body or assertion should change.

JobTests holds twelve xUnit [Fact] methods. Each name is a running index followed by a sentence describing behaviour: Job1_ for the camera following the player, Job2_ for the door trigger, and so on through Job12_ for the music object surviving scene loads. The bodies build a level or a light wave through helpers like Level(), Light(), Enemy() and ReachTowerEnd(), advance time with Run(), and assert on the result. Nothing in those bodies refers to the index. The number exists only in the method name.

The prefix is a problem because it encodes sequence, and xUnit does not run facts in declaration order anyway. So the numbers suggest a dependency that does not exist. They also force renumbering or leave gaps whenever the set changes. The descriptive part after the underscore already says everything useful, for example StartButtonLoadsLevel1 or ExitButtonQuits. Dropping "JobN_" leaves names that stand on their own.

I could regroup the tests into nested classes or use DisplayName attributes to hide the prefix. That adds structure for no gain. A DisplayName would also let the method name and the reported name drift apart. Plain renames are the smallest change, and they leave each test's identity equal to its description. I'll keep the exact remaining text of each name, including wording like JumpOnceShowJumpSpritesLandAndHoldAFallNearFallSpd, so anyone searching for a known phrase still finds it.

There are two things to check. First, the names must stay unique within the class after stripping the prefix; they do, since every suffix differs. Second, nothing else should reference these methods by name. That could be a test filter in a build script, a CI configuration, or documentation pointing at "Job3" or a full method name. I don't know of any, but that still needs a look across the project before I rely on it. Any filter matching on the "Job" prefix would silently stop selecting these tests. Since only this file changes, I expect none exist, but a quick search is cheap.

No new test is needed, because behaviour is untouched. The check that matters is that the test runner still discovers all twelve facts under their new names, and that each passes or fails exactly as before. Any change in the count or outcome would mean something other than a rename slipped in. Bodies, helpers and assertions stay as they are, so the same state setups and expectations keep pinning down the camera, door, enemy phase, death and respawn, movement, tower end, day and night, start screen and music behaviour.